Choosing Hard difficulty gives the player no levels, because there is no Hard level list and nothing is loaded in its place. Hard should play the Normal levels. Separately, loading a level always switches to the in-game screen; some callers need to load a level without that switch.

In the difficulty switch, the Hard case is an empty branch that only breaks. So m_levels keeps whatever it held before, possibly nothing or another difficulty's list, and Hard cannot get a proper board. There is no Hard list to point at. C# will not let the case fall through to Normal, so I will give it an explicit assignment of m_normalLevels with a short comment saying why. Throwing like the default case would shut Hard players out entirely. A test should save Hard as the difficulty, restart, tap Play, and check that the first Normal clue appears.

The level load also calls ScreenManager.ShowInGameScreen every time, before the board is rebuilt. I will make that call depend on a caller-supplied condition so a board can be loaded while the current screen stays. Every caller then has to say whether it wants the screen, and each one needs a look so the existing flows still show the game.